The example host only covers the menus. Once a player gets from the main menu into the first level, there is nothing to do there: the scene has no Rima, and the host has no commands for her on-screen buttons. I want the example to carry on into that level. It should accept "left", "right", "stop" and "jump" there, acting as those buttons do. After each of them it should print where Rima is and whether she is standing on the ground, so her movement can be followed and checked from a plain script of commands.

Today the host registers the scenes, loads "MainMenu" and reads one command per line. A command is a MainMenu button handler's name, "slider N" or "wait S"; anything else prints "unknown command" and is skipped. After each command, Report builds a map of what a player would see, and it probably prints only the entries that differ from the `shown` map. The intro scene, IntroScene, only sets up Control() and a main camera, so after leaving the menu there is no player character to drive or to report on.

The scene needs to hold Rima first. Rather than assembling her by hand in IntroScene, I'll have it call Level(), which builds Rima standing on a ground the same way the tests build a level. That way the example and the tests exercise the same setup. Then the host needs a way to press her buttons. In the game those buttons call RimaMovement.StartMoving with -1, 1 or 0, or call Jump. I'll call exactly those methods on the RimaMovement found in the scene and then step one frame, the same way "slider" steps after its change. Driving the component directly, instead of inventing new input handling, keeps the example honest about what the UI actually does.

In the command dispatch, the Rima check goes before Press. When no RimaMovement exists, as in the menus, it returns false, so menu commands fall through unchanged. A word that isn't one of the four also returns false, so unknown words still reach Press and get the usual message. After a Rima button I'll remove "rima" from `shown`. The point is that her line is always printed after a button press, even when it hasn't changed, for example when "stop" is pressed while she is already standing still. "wait" keeps the report's normal behaviour of printing only what changed.

For the report itself, I'll add a "rima" entry whenever a RimaMovement exists. It gives her x and y position and her Grounded state as "on the ground" or "not on the ground". Positions are floats that drift in the low digits, so I'll format them with two decimals in the invariant culture. A value like -0.001 would round to a negative zero and print as "-0.00". Adding 0f after rounding turns negative zero into positive zero, so output from one run matches the next. I also need to update the header comment to describe the new commands and output.

A test should load the level and press "right" and then "wait" for some seconds, and check that x increases. After "stop", the position should stay put across a wait. After "jump", she should be reported as not on the ground, and then on the ground again later. The test should also check that "left" typed while in the main menu still reports an unknown command.